Property persistence does not build: `loadProperties` and `storeProperty` open the record store with `RecordStoreMode.KEEP` and `RecordStoreMode.NONE`, and those mode names no longer match the enum. Both methods need to compile again and keep honouring the keep-during-uninstall setting.

Both `loadProperties` and `storeProperty` call `RecordStore.openRecordStore` with the store name and `true`, so the store is created if it is missing. The third argument picks a mode from `mKeepDuringUninstall`: `KEEP` when the flag is set, `NONE` otherwise. The `RecordStoreMode` enum apparently spells its members differently now, as `KEEP_DURING_UNINTSTALL` and `DEFAULT`, so both call sites break. The misspelling "UNINTSTALL" belongs to the enum member itself. I'll reference it exactly as declared rather than correcting it here, because renaming the member is a separate change with its own callers.

The fix is to map `KEEP` to `KEEP_DURING_UNINTSTALL` and `NONE` to `DEFAULT` in both methods, keeping the ternary and everything after the open call unchanged. I should still grep the project for any other uses of `RecordStoreMode.KEEP` or `NONE`. For tests, a store opened with the flag set should get the keep mode and one opened without it should get the default mode, and load and store should both still round-trip a property.